ExternalInterface.Get() in InstrumentIQLink does not bring back InstrumentIQ's measurement set from its loopback listener. The request it sends is probably not the one the server answers. Merely touching the class (for example AppMutex) should also not fail before any window message is needed.

Get() connects to the loopback port from Settings.Default.ListenerPort, writes the ASCII text "Get Data" and reads back the reply. The server side most likely expects the command "GetInstrumentData", so the request string has to match it. I'd rather change the client's text than add tolerance on either end, and I still need to check the server's exact comparison, including case and any trailing characters. WM_PTDEVINTSHOW is a static readonly field that calls the user32 RegisterWindowMessage during type initialisation. That means any first use of ExternalInterface, even reading AppMutex, makes that P/Invoke, and it can throw where user32 is unavailable.

Turning the field into a property delays the call until a caller actually needs the message id. Re-registering the same name each time should return the same id, so callers still get a stable value, but this needs confirming. The property is no longer a constant-like field, so any use that needs a field, such as an argument passed with the in modifier, still needs a look. A test should hold the named mutex on another thread, start a MeasurementServer, call Get(), and check that the station and shot come back with no server error.